Code that depends on the current camera cannot react before a camera switch happens. It only learns of the switch afterwards, when the outgoing camera has already been reset and replaced. Such code needs a signal that a different camera is about to be selected, while the old camera is still active. The camera service should also expose the current LED fill-light level. The imports must move to the consolidated Sytazo.Paint.Framework namespace.

The camera-selection code only does the switch when DeviceViewModel is non-null and MainPreViewElement.Camera differs from the requested camera. Re-selecting the same camera therefore keeps its parameters and usage mode. In the switch branch it calls CameraInstance?.ResetCameraParameters() on the outgoing camera and then repoints the preview element. CameraSwitched is the only notification, and I expect it fires once the new camera is in place. Listeners that need to save state, or act on the old camera, have no hook. I'll add a BeforeCameraSwitched event and raise it through the existing InvokeEventHandler helper as the first thing inside that branch, before the reset. This way it fires only for a real change, never for re-selecting the same camera or when there is no view model. I'm making it a new event rather than overloading CameraSwitched so existing handlers keep their meaning.

I'm also adding a LedLevel int property for the fill-light level. Its writers and readers probably live elsewhere and still need a look. The usings collapse onto Sytazo.Paint.Framework, and the EventArgs and Api imports go, matching sibling files. A test should check that BeforeCameraSwitched fires exactly once, before the parameter reset, when a different camera is selected, and not at all for the same camera.